The presenter code that decides whether the current selection is one list or library, and then loads its columns and content types, uses the local names `nd` and `nd1`. These names say nothing about what they hold. Anyone reading `isSingleList`, `fillColumnsIfList`, the column-title lookup or the content-type loading has to trace back each time to work out that `nd` is the chosen list node and `nd1` is some other selected node. I want these locals named for their role so the single-list logic reads clearly. Behaviour must not change in any way.

`isSingleList` walks the selection and stops at the first node whose type is "LIST" or "LIB". It returns null if there is no such node. Otherwise it checks every other selected node and returns null unless that node is a "LISTITEM" whose guid matches the list's guid. If every check passes, it returns the list node. Three callers use the result: `fillColumnsIfList`, the method that resolves a column name against its actual title, and the content-type loader. Each stores the result in a local `nd`, checks it for null, and passes it to `CPSetMetadata.GetListColumns`, `getListColumns` or `getListTypes`. In the loop, the second variable `nd1` is simply "any other node in the selection".

The problem is readability only. `nd` and `nd1` look like a pair of equal nodes, when in fact one is the list that was picked out and the other stands for the rest of the selection. The comparison `nd1.guid != nd.guid` is easy to misread as a symmetric check between two peers. In the content-type loader, `nd` is tested twice, once to choose `getListTypes` over `GetTypes` and again to decide whether to append `xcAdminResources.ALL`, and the reader has to remember what `nd` means across that whole block.

I'll rename `nd` to `listNode` everywhere it holds the result of `isSingleList`, and `nd1` to `otherNode` in the verification loop. Using `listNode` in all four places is deliberate: it is the same concept each time, and the same name lets a reader match the callers to the helper at a glance. One alternative would be to have `isSingleList` return a richer result or move the list lookup into one shared place, since three methods repeat the same "call `isSingleList`, null-check, call `CPSetMetadata`" pattern. That would be a structural change with its own risk, and it goes beyond what is needed here, so I'm keeping this to a pure rename. I'm also not renaming the method or its parameters, because other code may call it.

The rename has to keep the exact logic. The `for` loop condition `i < selectionList.Count && listNode == null` must keep its short-circuit on the renamed variable, or the "first list in selection order" behaviour the comment describes would break. `otherNode != listNode` is still a reference comparison, so a list node that appears twice would still be skipped just like the one chosen. I'll leave that as it is. Null returns for a selection with no list, or with two lists, are unchanged. None of the surrounding logic changes, including the `Where`/`ToDictionary` split into `singleListDict` and `MMDsingleListDict`, the `actualTitle` fallback, and adding "All" only for a single list.

The scope is local variables inside methods in this file, so no other file needs touching. I need to check that no field or outer variable called `listNode` or `otherNode` already exists in this class, because shadowing could quietly change which value gets read. It is probably fine, but a quick search will confirm it.

No new behaviour needs testing. If there is coverage of `isSingleList`, it should still pass unchanged: a lone list returns that list, a list plus matching LISTITEMs returns the list, a LISTITEM with a different guid gives null, a selection without a list gives null, and a second list gives null. Beyond that, a clean build and the existing tests are enough to confirm the rename.